The Windows version lookup queries WMI through Win32_OperatingSystem but never releases the searcher, the result collection, or the returned objects. Repeated calls can build up unreleased WMI/COM resources until finalizers run. Every WMI handle should be released promptly once the OS info is read.

Right now the method creates a ManagementObjectSearcher, calls Get() directly inside the foreach, and reads OtherTypeDescription, Version, CSDVersion and other properties from each ManagementObject. None of these are disposed. ManagementObjectSearcher, ManagementObjectCollection and ManagementObject all implement IDisposable and wrap COM objects. So each call leaves live handles that only the finalizer cleans up, which matters if this helper runs more than once.

I'll make the searcher a using declaration. I'll also pull the Get() result into its own using variable, since disposing the searcher alone doesn't release the collection. Inside the loop, a using declaration on the loop variable disposes each ManagementObject at the end of its iteration. That still holds when several rows come back and the last one wins. The property reads keep using mo, which is fine because disposal happens only after the iteration body finishes. Behaviour should stay the same. A test can only really check that the returned info fields are unchanged.